The table controls (orders, notifications, watchlist, financial results, deals, listings) call our grid and pointer helpers as if they were members of Avalonia types: `DataGrid.SubscribeColumnsEvents(...)`, `point.IsRightButtonClicked(...)`, `column.OnColumnPropertyChangedd(...)`. At the call site this hides that the code is ours and not the framework's. It also makes our helpers look like part of the `DataGrid`, `DataGridColumn` and `PointerPoint` surface.

Every call should name the helper class that owns the method. Behaviour must not change: column event subscription and unsubscription, header and column change handling, and right-click detection all work exactly as they do today.

In this table, `OnDataGridInitialized` hooks column header and column property events. It uses extension syntax on `DataGrid`, and `Dispose` unhooks the same handler pair. The pointer-pressed handler checks for a right click by calling `IsRightButtonClicked` on the `PointerPoint`. The two column handlers then forward to `OnColumnHeaderPropertyChanged` and `OnColumnPropertyChangedd`, again through extension syntax.

The methods already live in `DataGridExtension` and `UserControlUtility`. So I call them as ordinary static methods and pass the former receiver as the first argument. I prefer this to wrapping them in new members on `BaseTable`. A wrapper would add another layer and would still hide where the logic lives. Calling the static class keeps the call sites honest without touching the helpers themselves.

The same rewrite has to go through every table that uses these helpers. That includes the `GetColumnHeader` calls in the results and deals tables, and `AnimateRowCopying` on a row. Otherwise some tables still use the old style. The name `OnColumnPropertyChangedd` has an unclear doubled letter, and I keep it as is. Renaming it is a separate concern from this call-site cleanup.

One edge case is `sender as DataGridColumn`, which can be null. Extension syntax already passed that null straight into the static method. Passing it as an explicit argument behaves identically, so whatever null handling the helper has still applies.

The `Dispose` path must keep passing exactly the same handler pair that `OnDataGridInitialized` subscribed. If the pair differs, unsubscription silently fails.

A test should pin down three things. Column header filter-text changes still refresh the panel's filtered state. Disposing a table leaves no column handlers attached. A right click with the relevant modifiers still takes the same branch as before.